Clicking a button that carries the file-open behavior currently does nothing visible. No file dialog appears and no message reaches the rest of the app. Users need to pick a file and have the choice delivered to whoever listens under the button's configured message identifier.

At present, AssociatedObject_Click builds an OpenFileDialog inside a try block. It applies the configured options, among them Filter from FileExtension and Multiselect set to false. The dialog is never shown, though, so the whole handler does no visible work and the existing comment admits it. The fix is to call ShowDialog. Only when it returns true should the selected FileName go out through the MVVM Light Messenger, wrapped in a NotificationMessage of OpenFolderMessage and sent with this.MessageIdentifier as the token. Receivers can then filter by the identifier the XAML sets, so several buttons can share the behavior without crosstalk.

ShowDialog returns a nullable bool, so I compare it with == true. That way both cancel and null send nothing. I'm reusing OpenFolderMessage from Utilities, though its constructor, which probably takes a path, still needs a look. I also need the GalaSoft.MvvmLight.Messaging and Utilities usings. The send stays inside the existing try/catch.

A test should check three things. One message is sent with the chosen path on confirm. Nothing is sent on cancel. The token matches MessageIdentifier.